When a user opens a recent file that no longer exists on disk, the shell shows the invalid-path error but the status line still says the file was opened. The status message should appear only when a file is actually opened, so users are not misled.

In DefaultOpenAction, a file missing from disk causes MessageBox.Show with Message_InvalidFilePath and nothing is opened. The status message using Status_OpenFile, though, sits after the whole if/else-if. So it runs on every path: the missing-file error, a successful open, and the case where the application is null or OpenFileCommand.CanExecute returns false. The existing comment even admits the status line reports a missing file as opened.

I'll move ShowStatusMessage into the branch that calls OpenFileCommand.Execute, right after the execute, and change the comment to match. Now a missing file, a null application or a command that can't execute gives no "opened" status. I'm not changing the message text or adding a failure status. A test should check that no open-file status is shown for a nonexistent path, and that a successful open shows Status_OpenFile with the file path.